The networked lobby test covers only two players: the host and one peer. It never checks a full four-player session. When four join, each player should get a distinct colour. Without a test, clashing colours in a full session could go unnoticed.

The current test hosts and joins a single remote peer. It checks each side's colour as read from the last packets, and it checks that I am the host. It says nothing about a session with more players, where colour assignment probably has to avoid every colour already taken, not just one. I want to extend this same test rather than write a new one, because it already sets up the host and the peer, captures console output, and cleans up through Leave(peer).

I'll join a "Third" and a "Fourth" peer. Each needs an update callback that pumps the earlier peers and steps the game, or the handshakes stall. Then I wait until Net.Players.Count reaches 4 and Fourth's info exists. The assertion puts all four colours into a HashSet and expects a count of 4, so it only pins down distinctness, not particular colours. The two new peers must be declared outside the try and disposed with null checks in the finally, before Leave(peer). That way a failed join doesn't leak sessions into later tests.